Parts of the in-game console code use one-off temporary variables for values that are read once and then thrown away. Examples are the toggle-object status print and the backspace trimming. These small spots should be tidied so they read directly, and behaviour must not change.

In the console command handler, the toggle-object case first sets the target's active state if a second argument is given. It then stores ConsoleText.ToggleObjectLabel() and target.activeSelf in locals, only to concatenate them in Print. In the input handling, the held-Backspace branch copies input.Length into a local before taking Substring(0, length - 1). Neither local is used again or guards anything, so they only add noise. I am inlining them rather than renaming them or pulling the logic into helpers, because a helper would be heavier than the code it replaces.

Behaviour has to stay identical. In the toggle case, activeSelf is still read after SetActive, so the printed state still reflects the change. In the backspace branch, the input.Length > 0 check in the condition still protects the Substring call, and input is not modified between the check and the trim. The 0.1 s repeat timing and the clear after more than 10 repeats are left as they are. A test would pin down the printed label plus state after toggling, and single-character removal while Backspace is held.